The wrapper classes that pass native objects (point arrays, double, int and bool arrays, curves, entities, moves) into the DgPi interop calls get the underlying native pointer through a method called A(). The name says nothing about what it returns, so call sites such as the B-spline curve Init, Interpolate and InsertKnots overloads are hard to read and easy to misuse. Please give this accessor a name that says it returns the native handle, and use that name at every call site across the wrappers. Behaviour and the native call signatures must stay exactly the same.

In the B-spline curve wrapper, every method that takes an array argument does the same thing. It checks the interface argument for null and throws ArgumentNullException. It casts the argument to its concrete wrapper type, such as PointArray_DG, ArrayDouble_DG, ArrayInt_DG or ArrayBool_DG. It then calls A() on it to get the IntPtr that the matching DgPi_Voi_* entry point expects. This covers Init and "Init1", the three InitFromPoints overloads, the four Interpolate variants, SetKnots and InsertKnots. The optional parameter array in "Interpolate2" and "Interpolate3" is the one spot where a null argument sends IntPtr.Zero instead. The same pattern appears in the 2D curve, the interpolator, the free-form curve, the curve geometry, the polygon and the kinematic set wrappers.

Nothing here is broken. The problem is readability. A() is a one-letter name for what is really the native handle of the wrapped object, and a reader of a long argument list like the one in DgPi_Voi_Int2Ptr3_75 cannot tell what it produces without looking it up. Handle() states the intent directly, sits naturally beside the m_iNative field these classes already use, and reads well inside the nested casts.

I am doing a straight rename rather than adding Handle() next to A() and marking A() obsolete. An alias would leave two names for one thing and let the old spelling creep back. The accessor is probably only used inside these interop wrappers, so changing every call site at once is practical. I still need to confirm where A() is declared, whether on a shared base type or as an extension, and whether anything outside the wrappers calls it. Only then can I be sure the rename is complete and that nothing public depends on the old name. The declaration itself changes along with the callers.

The semantics must not move at all. Argument order into the native calls stays the same: ints first, then doubles, then pointers, as the comments in the 2D file note. Each cast in the B-spline wrapper still uses `as`, so a wrong concrete type still yields null before the accessor is called, exactly as today. The ternaries that send IntPtr.Zero for a null paramsOrNull in the interpolation methods, and for a movement that is not a Move_DG in the kinematic set, keep their shape. The only textual change outside method calls is the comment in the polygon SetPoints setter that names the accessor, which I will update so it does not point at a method that no longer exists.

The call sites span many files beyond this one: the 2D B-spline curve, the interpolator, the free-form curve Extend and ConstructFilletedLineStrip, the curve geometry Curve setter, the polygon Points and Parameters setters, and the kinematic set AddObject. Probably other wrappers use A() as well. I will search the whole project for the old call form and let the compiler catch anything left over, since any missed call site will fail to build once the old method is gone.

Because this is a pure rename, the main check is that the solution builds with no reference to A() left. Beyond that, a test should confirm that the handle reaching the native layer is unchanged. For example, build a B-spline curve through Init with known poles, knots and multiplicities, then read back GetKnotCount and the multiplicities. Also call SetKnots and InsertKnots and verify the knot vector, and run one Interpolate overload with and without the optional parameters array so both the Handle() path and the IntPtr.Zero path are covered.